Two faults in the extension make it fragile. The first is in the rebuild that runs when the tool's project list command completes. If parsing the tool's output or adding a project's output group throws, the lock guarding the add/remove output sets is never released. Any later code that needs those sets then blocks for good.

The second is in the project info listing. It fails on solutions that contain projects without a configuration manager, such as setup projects. It also fails on projects that report no primary output.

Both should be handled gracefully so the extension keeps working.

The completion callback of the list command rebuilds OutputsToAdd and OutputsToRemove. It calls Monitor.Enter on kInitOutputsLock, clears both sets, parses listCommand.Output with XDocument.Parse, walks the VsProjects/Project elements, calls AddOutputGroupToAip for each one, and finally calls Monitor.Exit. Nothing sits between the enter and the exit to guarantee the exit. Several things in that span can throw: malformed XML, a missing VsProjects root (Element returns null), a ProjectGuid that new Guid rejects, or an exception inside AddOutputGroupToAip. When that happens the monitor stays held. Everyone else waiting on kInitOutputsLock then hangs.

The C# lock statement is the natural fix. It compiles to the same Monitor pair inside a try/finally, so the release is guaranteed and the body reads the same. A hand-written try/finally would also work but adds nothing. The callback's behaviour otherwise stays the same: clear, parse, add. The exception itself is not caught here, so it still propagates. That is acceptable, because the goal is only that the lock is freed and the sets are not left permanently locked. After a failure the sets may be partly filled. I'll note that but not change it.

In the project info loop, every project from AdvInstAutomationUtil.GetAllProjects is dereferenced through ConfigurationManager.ActiveConfiguration. Setup projects and similar ones return null for ConfigurationManager, which causes a NullReferenceException. Those projects have nothing to list, so I'll skip them with continue before anything is appended for them. Separately, the code indexes GetPrimaryOutput(...)[0], which throws when the result is empty. Switching to FirstOrDefault prints an empty primary output instead. That needs System.Linq in scope; I should check whether the file already imports it. If GetPrimaryOutput can ever return null, FirstOrDefault would still throw, so that method's contract is worth a look.

For tests, the info listing should cope with a solution containing a project whose ConfigurationManager is null: no exception, and no "Project:" line for it. A project with an empty primary output list should yield an empty "Primary Output:" entry. For the lock, the test should feed bad XML to the list callback and then confirm that another thread can still acquire kInitOutputsLock and use the sets.